The SQL Server find-invalid-objects module registers a SQL-specific describer from the descriptor namespace as its IDbObjectModelDescriber. We want it to describe objects through the shared server-source path instead, so the server readers and models are used consistently for SQL Server.

Right now the module's registration binds SqlDbObjectModelDescriber, which comes from the SqlServer.Descriptor namespace, to the SqlServer.Interfaces.IDbObjectModelDescriber contract, next to the named SqlServerReader provider registration. The other work builds a generic server path: a ServerSourceConnection carrying the connection, database and initial server model, a ServerObjectMapper that runs the provider's readers in dependency order on one context, a SQLServerReader base for the readers, and server, database, schema and trigger models. The describer should go through that path, so I switch the registration to ServerObjectModelDescriber. Its namespace is probably covered by the existing usings, so the Descriptor using goes away here.

The reader provider keeps its "FindInvalidObjectsReaderProvider" key, and the creator, strategy and searcher registrations stay the same. I still need to check that nothing else depends on the old describer or the Descriptor namespace. A test should resolve IDbObjectModelDescriber from the container, check that it is the new type, and check that it reads a database's schemas and triggers through the mapper.